Asking for BMI-for-age figures always fails with "The indicator is unknown." This happens with both the standard and the reference growth tables, while weight-for-age and height-for-age work. BMI for age should return its table like the other indicators, so that BMI assessments can be made.

Both table lookups in this class switch on an integer indicator. Case 0 is weight for age, case 1 is height for age, and BMI for age sits under case 3. Any other value throws ArgumentException with "The indicator is unknown." The indicators appear to be numbered in sequence, so callers asking for BMI probably pass 2. That value falls to the default branch and throws. Nothing reaches the BMI tables unless something passes 3. I should check the callers, and any enum or constants they use, to confirm that BMI really is 2.

The fix is to move BMI to case 2 in both switches, the _STDTABLE one and the _REFTABLE one. Changing callers to send 3 would keep a gap in the numbering, which is the more confusing option. After the move, 3 becomes unknown and throws. Anything that relied on 3 has to be found and updated. Tests should check that 0, 1 and 2 return the matching tables in both lookups, and that 3 and a negative value throw.